The transaction server's event processor no longer builds against the Jaltetia API and Unity packages the solution now references. Event sources report board number and IO index as unsigned values. The event-type and event-code names have changed. The door model has no turnstile member. Unity lives under a different namespace. The processor needs to compile and keep turning door, lift, device, input and soft-trigger events into WAVE generic events with the same source keys and descriptions, so that events keep reaching WAVE and a new test suite can exercise the processor.

The processor takes a JaltetiaEvent, resolves its source to a controller, board, door, lift or input through `_jaltetiaClient`, and builds a WAVE record with a source key and a "Label: value" description. Every builder copies `eventSource.boardNumber` and `eventSource.ioIndex` straight into `int` locals. It picks `EventType.alarm` or `EventType.normal` from `IsAlarm()`. The door builder tests `door.Type == DoorType.drtTurnstile` to force `ioIndex` to 0. The device builder switches on `SCS_CONTROLLER_BOARD_OFFLINE/ONLINE` and `SCS_READER_DISCONNECTED/CONNECTED`. None of this compiles against the current API model. The source fields are unsigned: the new tests build `JaltetiaEventSource` with a `uint ioIndex`. The enum members are now `Alarm` and `Normal`, and the SCS codes are gone. The dependency container also comes from `Unity` rather than `Microsoft.Practices.Unity`.

For the indices, I cast to `int` at each point where they are read, including the `input` lookup in the device path. Widening everything downstream to `uint` would also change the `_jaltetiaClient.GetDoor` and `GetBoard` calls and the `{ioIndex}` part of the source keys. Those keys need to stay byte-for-byte identical, because WAVE rules match on them. Board and IO indices are small, so the cast cannot overflow in practice. I won't pretend it guards anything beyond that.

The turnstile rule is the delicate one. `DoorType` has no turnstile member, but the door model still exposes its raw type name as `door.type`. So I compare that string to "drtTurnstile". The comparison is exact and case-sensitive, which is acceptable because the value is the enum name the server emits. The existing comment says the override must happen before the key is built, and it stays in that place. I'll note in the comment why a string is used.

For the event codes, the closest matches are `DeviceDisconnected` and `DeviceConnected` for the board offline and online pair. That pair keeps the controller name and controller id as the device. The reader pair becomes `ReaderTamperOccured` and `ReaderTamperReleased`, which are still looked up and named by their door. This does change which events take the door path: reader connectivity events no longer exist, and tamper is the reader-level event that remains. I'll update the summary and the inline comments to match. The worked key example "I_3_12_12_2" becomes a device-disconnected example. One sentence in that comment still speaks of board online and offline events, so it probably needs a second look for consistency.

Renaming `EventType` to `Alarm` and `Normal` changes the visible description text from "Type: alarm" to "Type: Alarm". I'll update the `BuildGenericEventCaption` doc example to match. Anything in WAVE that matched the lowercase text would need checking. The unused `Model.Elevator` and `DB.Reader` usings can go. Other files still need a look for the same renames: the cache manager, the event manager and the service startup are changing alongside this.

Tests should pin the exact source keys, for example "D_1_1_1_0_…" for a granted card and "I_1_1_1_2_…" for an input signal. They should check that the description starts "Type: Normal\n" for a normal event and contains "Type: Alarm\n" for a denied or forced one. They should check the device line "Controller 1( Board 1 )". An unknown card should leave out the Name label but keep the raw card number. Ideally a door of turnstile type keeps `ioIndex` 0 in its key whichever reader raised the event.